The main window's report-detail text no longer fits the current unit and measurement vocabulary. The structural load-path, plumbing, HVAC, material takeoff and cabinet details still use the old names: a generic "square" unit, an "imperial" dimension system, and lowercase value/unit tuple fields. They also import a UI panels namespace they no longer need. These summaries should build against the renamed types. Non-metric users should get architectural feet-and-inch lengths, and metric users should see the same layout as before. These summaries are what people read before exporting reports, so they must stay correct.

The detail builders in MainWindowViewModel each choose a formatter or unit conversion from the UnitDisplaySystem they receive. The plumbing, HVAC and cabinet details build a DimensionUnitFormat with precision 16. They use DimensionUnitSystem.Metric when the units are Metric and DimensionUnitSystem.Imperial for anything else. The load-path details convert a node's tributary area with MeasurementUnit.Square. The material takeoff details read the result of ConvertQuantity through tuple elements named value and unit. This code relies on the vocabulary of the unit and measurement types, and those names now appear to differ: the surface is SquareMeter, Architectural, and Quantity/Unit.

So the job is mostly to keep things consistent. I change the tributary-area conversion to pass MeasurementUnit.SquareMeter. This matches the property it converts, TributaryAreaSquareMeters, so the intent is clearer too. In the three non-metric branches I switch to DimensionUnitSystem.Architectural, which probably gives feet-and-inch output at the same 1/16 precision. The comment above the plumbing formatter still holds as written: only Metric selects metric formatting and every other value falls through. Only the name of the fallback system changes.

For the tuples, I rename the element accesses in the takeoff lines and in the load-path lambda to Quantity and Unit. The load-path code casts null to a nullable tuple so that the conditional has a type. I rename that cast's elements as well, so the pattern variable and the access match. I should also check that ConvertQuantity's declared return names are Quantity and Unit. If they aren't, the accesses won't compile, and adding aliases at the call sites would only spread two spellings through the file. A simpler alternative is to drop element names and use Item1/Item2, but that makes the long interpolated strings harder to read, so I keep the names.

I'm removing the TordaVel.UI.Panels import from the long using line because nothing in these builders needs it anymore. I should confirm that no other member of this partial class in the same file still refers to a type from that namespace. The other partial files have their own usings, so they are not affected.

The edge cases stay as they are. A null tributary area still prints "n/a" and an empty node list still prints its message. A zero or negative base quantity still forces the waste percent to zero. Design flow stays in L/s and airflow stays in CFM whatever the unit system. Cabinet lines still keep the report's order. The labels longer than 36 characters, which the comments note break alignment, are left alone because they are outside this task. The one behavior I do want to check is the non-metric length text. If Architectural formats differently from the old Imperial option, for example as inches with fractions versus decimal feet, then the column widths of 14 in the plumbing and HVAC lines may not fit. I should look at a sample output.

A test should cover both unit modes. For a tributary area in square meters, metric output should keep the value and imperial output should show the converted value and unit label. Takeoff lines should print base, waste and total through the renamed tuple fields with the percent unchanged. The plumbing, HVAC and cabinet lengths should come out in architectural format when the units are not Metric. The estimating and reporting tests being added alongside already work with the new measurement units. A small test here on the formatted strings would catch regressions in the UI layer.